The flight-grouping helpers that strip airlines and airports out of flight lists, and the routine that checks whether an itinerary duplicates one already in a list, use one-letter names like l, f and i. With nested fare, airline and airport lists in play, it is hard to see which list holds what and which itinerary is being compared. Please give these helpers readable names so the dedupe logic can be reviewed and maintained with confidence. The serialisation loops that write the to and back flights to XML have the same problem. Behaviour must stay exactly the same.

StripAirline walks a list of Basic.Flight.Flight and collects each distinct Airline value into a result list, keeping first-seen order. StripAirports does the same with FlightInformation, taking DepartureFrom when fromAirports is true and ArrivalAt otherwise. The comparison routine strips airports and airlines from the candidate's FareDestinationTo and FareDestinationBack. It then loops over the existing list of Itinerary.ItineraryResultBase, strips the same four lists from each one, and treats an entry as a match only if its FareComponent is non-null, the FareAmountTotal amounts are equal, and all four stripped lists pass ListUtil.ListEquals. The logic is sound enough to read, but the names are not: the result list is l, the loop variable is f or i, and in the comparison method the reader has to keep in mind that i is an existing itinerary while valueToAdd is the candidate.

This is readability work only, so I'm renaming and nothing else. The result lists become airlines and airports, the flight loop variable becomes flight, and the itinerary loop variable becomes itinerary. I'm not reworking the Contains-then-Add loops into a set or a LINQ Distinct. A HashSet doesn't promise first-seen order, which the doc comments state and ListUtil.ListEquals may rely on. Any such rewrite would also turn a rename into a behaviour change that needs its own review. The comments and control flow in the comparison method stay as they are.

I need to check the new names for clashes. The lowercase itinerary doesn't collide with the Itinerary namespace used in the loop's type, because C# is case-sensitive. The same goes for flight next to Basic.Flight.Flight. In StripAirports the bool parameter is already called fromAirports, so the local has to be plain airports. Calling it fromAirports would clash, and it would also be wrong, since the list holds arrival airports when the flag is false. The locals fromAirports and backAirports in the comparison method belong to a different method, so they don't clash either.

The itinerary class's XML serialisation has the same issue. It loops over fareDestinationToField and fareDestinationBackField with names like lDestinatioTo and lDestinatioBack, under comments with typos such as "thefaredestinatioTo". I'm renaming those loop variables to flightTo and flightBack and fixing the comments so they say the to and back flights are being inserted. The null and Count checks and the AppendChild calls stay the same.

Since nothing should change, tests only need to lock down current behaviour. StripAirline should drop duplicate airlines and keep first-seen order. StripAirports should return departure airports when the flag is true and arrival airports when it is false. The comparison should report a match only when the amounts and all four stripped lists agree, and should skip any existing itinerary whose FareComponent is null. The serialised XML for an itinerary with to and back flights should be byte-for-byte the same as before.